The LibroIvaService class keeps its three injected dependencies in private fields named afyc, afyd and afye. These names say nothing about what they hold. Anyone reading a method has to scroll back to the constructor to learn that one is the database context factory, one the HTTP context accessor and one the system configuration service. I want the fields to carry descriptive names that follow the project's usual underscore-prefixed convention, so the service reads clearly. Behavior must not change in any way: same queries, same permission checks, same cache invalidation.

Right now LibroIvaService takes an ISabioDbContextFactory, an IHttpContextAccessor and an ISistemaConfigService in its constructor and stores them in readonly fields called afyc, afyd and afye. The fields are used all through the class. ObtenerAlias reads the user's claims through afyd.HttpContext. Each public operation opens a context with afyc.CreateDbContext(alias). The configuration service is called for TienePermisoAsync with PermisoVerDetalle, for EsUsuarioSupervisorAsync to decide whether hidden rows are filtered out, and for InvalidateParametrosCacheAsync after the FECIVA parameter is saved. None of this is wrong in behavior. The problem is only that the names are opaque, and it is unclear why they were chosen. A reader of a line like afye.EsUsuarioSupervisorAsync cannot tell which dependency is in play without looking it up.

I'll rename them to _sabioDbContextFactory, _httpContextAccessor and _sistemaConfigService. Those names match the constructor parameters, minus the underscore. They also match the naming already used in the companion change to ImpuestosServiciosFiscales, where afnv and afnw become _sistemaConfigService and _tokenCache. Keeping the names aligned with the interface types means the same dependency is called the same thing in every service. That helps when grepping for usages of ISistemaConfigService across the codebase.

I considered dropping the underscore and using this.-qualified assignment. Another option was switching to a primary constructor. Both would alter more than the names and drift from the convention the sibling class is adopting, so a plain rename is the smallest change that fixes readability. The readonly modifier stays as it is. I won't touch the ImpuestosServiciosFiscales fields beyond renaming either. They are not readonly there, and that is a separate matter.

The class is declared partial, which is the main thing to watch. Other parts of LibroIvaService, probably including the LeerLibroAsync helper and NormalizarVCompro, may live in other files and could reference afyc, afyd or afye directly. I need to search the whole project for those three identifiers and update every hit, not just this file. The compiler will catch any I miss, since the old names stop existing. Reflection or string-based access to these private fields is very unlikely, but a quick search for the old names as string literals costs nothing.

Edge cases are minimal for a pure rename. The places to double-check are the two supervisor checks. One stores the result in esRoot before the context is created. The other calls EsUsuarioSupervisorAsync inline after reading the rows. The cache invalidation must still follow SaveChangesAsync so the next read sees the new page and date. The order of calls should stay exactly as it is and only the receiver names change.

No new test is really needed, since behavior is unchanged. The existing tests for the service should pass untouched. If any test builds LibroIvaService with mocked dependencies, it goes through the constructor and is unaffected. What a test could pin down, if coverage is thin, is this: non-supervisors get rows with Oculta filtered out, supervisors see all rows, and closing a period triggers InvalidateParametrosCacheAsync for the alias. A successful build plus those existing checks confirm the rename is complete.